The map images come out wrong and the component leaks graphics resources. The map bitmap functions work out a centred crop window but then scale the whole rendered image to the requested size, so the map is distorted instead of cropped. The local scale factor is wrong anywhere off the central meridian. The low-res map ignores its opacity argument. Repeated calls steadily leak bitmaps, Graphics objects and Ping instances, and marker image files stay locked. I want correctly cropped maps, a correct scale factor, working opacity on the low-res map and no leaks.

Two functions, getMapBitmap and the marker-drawing variant, render the map into a field bitmap `b` at imageWidth×imageHeight. They compute xcrop and ycrop, build a `section` rectangle and call CropImage. Then they pass `b`, not `cropped`, to ResizeImage. The crop is thrown away, and the caller gets the full rendered area stretched to width×height. The offsets also use Math.Abs. That gives the right result when the image is larger than the window, but when it is smaller the window has to start at a negative offset to stay centred, and Abs flips it to the positive side. I will drop the Abs, since plain (imageWidth - width) / 2 is correct in both cases, and resize `cropped`. I still need to check how CropImage handles a rectangle that runs past the image edges.

In latLongToLSF, nu and Rho use sin(phi) where the projection formulas need sin²(phi). term3 also computes tan²(phi·Psi), but the term should be 28·tan²(phi)·Psi. The existing test only checks the central meridian, where F is zero and both terms drop out, and one point to the west where it only asserts the value is greater than f0. That is why these errors went unnoticed. I will square the sine and fix the product. Rho keeps its form, because nu·(1−E)/(1−E·sin²) already gives the right power of the denominator.

getMapLowRes takes an opacity argument and never uses it. getMap already applies opacity through ChangeOpacity. I will do the same here with opacity / 255f. ChangeOpacity disposes its input, which is fine because nothing else holds the low-res bitmap.

The leaks are spread across the file. The Ping in the probe is never disposed, so it goes in a finally block after the catch that returns false. ChangeOpacity and resizeImage never dispose their Graphics, and ChangeOpacity also leaves its ImageAttributes undisposed. In getMap, RotateImg returns a new bitmap that is discarded without being disposed, so I dispose it immediately. Both bitmap builders overwrite the field `b` on every call without disposing the previous one. I will dispose it before reallocating, but first I need to confirm that nothing else keeps a reference to the old `b` between calls. For marker images, `new Bitmap(Image.FromFile(...))` leaves the FromFile image alive and the file locked. I will copy the image, dispose the source, and dispose `img` once the resized copy exists.

Related fixes in the route and marker drawing code go alongside this. The route needs at least two points before DrawLines. The marker bound must be centred on its position so the viewport intersection test matches where the image is actually drawn. Pens, brushes, fonts and the highlight need disposing too. The test helper Spot currently maps points through a scale factor built from min/max bounds, and after this fix it has to become a pure offset from the centre pixel.

The tests should cover three things. The first is the scale factor at a point far from the central meridian, Caister water tower, checked inside a narrow range around the exact transverse Mercator value. The second proves the map is cropped and not scaled: in a full-opacity 400×400 map, a tile's left border should appear at the column predicted from the centre's world pixel modulo 256, with plain roadmap colour a few pixels to its right. The third draws a single-point route to confirm it no longer throws. The existing opacity test for getMap should keep passing with alpha near 128.